Table cells created from plain strings such as "2", "5" and "11" stay in General format. Formulas that reference them, such as a Sum over a column or arithmetic like A1+A2*2, should treat that text as the numbers it reads as. They should give 18 and 12, including after rows are inserted. Users expect spreadsheet behaviour here, not zeros or lost formulas.

When a table is created with string cell values, those cells probably keep their text as-is in General format. The formula evaluation, or the step that builds a range formula like set_table_formula_range with function "Sum", probably counts only cells with a numeric value. So text that reads as a number contributes nothing or is skipped. A structural edit such as insert_rows re-evaluates or rewrites formulas, and the Sum may be dropped or recomputed wrongly there. The fix is to coerce General cells whose text parses as a number when a formula reads them. I will not rewrite the stored text into numeric cells at creation, because that would change what users typed and how the cells report back. Explicitly formatted text cells probably should not be coerced, and I need to check that path.

The test builds a two-column table and fills column A with "2", "5", "11". It puts a Sum in row 3 and inserts a row below it with non-numeric "x", "y". Then it sets "=A1+A2*2" beside the Sum. It should pin the formula text "=Sum(A1:A3)" and the native values 18 and 12, read at flattened positions 6 and 7.